The occurrence-number builder still derives from prideDex and stores its locations in an otMutableArray<prideDex>, while the rest of the codebase is moving to otObject as the common base type. It should use otObject so that it matches the other classes and collections it works with.

Today OccurrenceNumbersAndBookChapterVerseConvertorBuilder inherits from prideDex, and its collection field is an otMutableArray<prideDex>, created in the constructor with capacity arguments 10000 and 20000. The same base type is being renamed to otObject across the project. That includes otManagedArray, whose using alias now points at core.talleVia.prideDexs.otObject, and other classes such as otStylesheet, DRMManifest and RCEntityType. If this builder keeps the old name, it probably stops compiling, or it mixes two names for one root type.

I change the base class, the field's generic argument and the constructor's instantiation to otObject, and I leave the capacities and the max-tracking fields as they are. This is a name-only change, so behaviour should not move. The rest of this file and any callers that cast items in or out of the collection still need a look for leftover prideDex references. A build plus the existing builder output comparison is the real test.